Decimal settings values that use a comma as the decimal separator, such as "1,5", are parsed wrong. The invariant-culture attempt reads the comma as a thousands separator and returns 15. Comma-decimal input on comma-decimal machines should parse as 1.5, and existing dot-decimal values must keep working.

The parser tries decimal.TryParse with NumberStyles.Number under CultureInfo.InvariantCulture first, then under CurrentCulture, and throws "Invalid decimal value" if both fail. NumberStyles.Number includes AllowThousands, and the invariant culture's group separator is a comma. So "1,5" is accepted in the first step as fifteen, and the current-culture attempt never gets a chance. That is the cause of the wrong values.

I'll drop AllowThousands from the first invariant attempt so it only accepts plain dot-decimal numbers. Anything containing a comma then falls through to the current culture. To avoid rejecting input that used to parse, such as "1,000.5" on a comma-decimal machine, I'll add a last invariant attempt with the full NumberStyles.Number before the throw. I'm not simply reordering to CurrentCulture first, because under a comma-decimal culture a dot is probably the group separator, and "1.5" would then misparse.

Tests should pin down that "1.5" gives 1.5 under any culture, "1,5" gives 1.5 under a comma-decimal culture such as de-DE, and "1,000.5" still parses as 1000.5 under that culture.